The level progress bar can end up with an invalid fill when the player has made no progress past the last level, most visibly before any XP data has arrived and every value is still equal. In that case the bar should show empty, while normal progress keeps filling as it does now.

UpdateComponent sets prgressBar.fillAmount to Clamp01 of (xp − lastXp) / (nextXP − lastXp), worked in floats. When xp, lastXp and nextXP are all equal, which is probably the case before UserInfo is first filled in, this is 0 / 0, which gives NaN. Clamp01 does not turn NaN into a number, because neither bound check is true, so NaN reaches the fill. Other edge cases already behave: a zero numerator with a nonzero denominator gives 0. A nonzero numerator over a zero denominator gives ±Infinity, which Clamp01 turns into 0 or 1.

I could guard on the denominator, nextXP == lastXp, but then I would have to decide what a bar with gained XP and no range should show. Guarding on xp == lastXp covers the only NaN case and means "no progress is empty", which is true anyway. I'll update the comment to match. Tests should check that all-zero values give 0, that xp equal to lastXp with a higher nextXP gives 0, and that 100/300/150 still gives 0.25.